The static field holding the background thread that sets up performance monitoring in EnginePerfMon is named just `t`. That tells a reader nothing about its purpose. Give it a descriptive name so the intent is clear. The startup behavior should stay exactly the same.

When Configuration.Perfmon is enabled, InitializePerfMon creates a thread on EnginePerfMon.InternalInitializePerfMon. It sets the thread to BelowNormal priority, marks it as a background thread, and starts it. The thread reference sits in a private static field called `t`. The name gives no hint about what the thread is for. That is awkward in a class that also has fields like `initialized` and `counters`. I want to rename the field to `setupThread`, which matches the doc comment about setup happening on a background thread.

This is only a rename. The priority, the IsBackground flag, and the Start call stay as they are. The field is private, so other files cannot refer to it. Still, I should search the rest of this file for any other uses of `t` beyond the four in InitializePerfMon, and rename those too. A test adds little here. A build is enough, plus a check that perf counters still initialize when Perfmon is on.